Several helpers in the file utilities class have misleading parameter names left over from copy-and-paste. The data and translations save methods take a parameter called "newLanguage", and the exist, delete and file-size helpers take "folderName" even though they work on file paths. Anyone reading or calling these helpers is misled about what to pass in. Parameter names should match what each method actually handles, with behaviour unchanged.

The save methods saveData and saveTranslations each take a string called newLanguage and pass it to writeStringToFile, which writes it to gameSavePath plus "data.dat" or "translations.dat". The name was probably copied from a language-saving helper, and it suggests the wrong payload. The private helpers exist, deleteFile and getSizeOfFile call File.Exists, File.Delete and new FileInfo(...).Length. Those are file operations, so "folderName" points readers toward directories. If someone believed the name and passed a directory, File.Exists would return false and FileInfo.Length would throw.

I'm renaming the parameters to newData, newTranslations and filePath and changing nothing else. Parameter renames in C# don't break positional call sites. They only matter for named arguments, so I still need to check callers for named-argument use, though I don't expect any. The private helpers can only be called from inside this class. No logic changes, so existing behaviour is what a test should pin down: the save methods still write to the same file names, and the helpers still report existence and size and delete the given file path.